The usage notes at the top of this game-driving tool do not say how to click one of several objects that share a path, such as cloned list items, or how to run it as an Android phone. Users cannot discover either. The notes should describe both, including the #N path suffix and the --android start option.

The header comment is the only usage guide. It says `click PATH` takes a path from a root or its unique end, like LoginPanel/Start. A list built from a prefab gives many objects with the same name, such as Item(Clone), so the "unique end" rule cannot pick one of them. The header also lists only commands and says nothing about start options, so the Android mode is undocumented. Nothing outside this comment changes, so I expect both features already exist elsewhere in the file and only need documenting. I still need to confirm that.

I'll extend the `click` entry with the PATH#N[/REST] form and an example, List/Item(Clone)#2. I'll add a sentence saying --android plays an Android phone, with the album and camera of the engine's AndroidJavaObject handing back a picture. Before writing "Nth", I need to check how the path resolver counts N: from one or from zero, and in what order it walks the matches. I also need to check whether `type` accepts the same #N form, because the comment should not promise more than the code does. The code does not change, so there is no behaviour for a test to pin down. Running the documented example against a real cloned list is still the right check that the text is accurate.